There is no test today that checks the lord's-side friend invite flow in the friends panel. An online friend should be invitable to a party match as an ally, and an offline friend's invite button should be disabled. This behaviour should be pinned down so regressions are caught.

The test class already drives the client through helpers like StartOnline, ClickControl, FlashDisplay.Find, WaitFor and Requested. There is no case for the friends panel's left-side (lord's side) invite list. I need to open the friends list via the main widget's friends_tb and select the friends tab bookmark. Then I can check two rows of friendsInviteLeft. In the test data loaded by StartOnline(0), row #2 is probably an online friend with uid 2001 and row #3 probably an offline one. I still need to confirm this against the fixture.

The test should assert that row #3's invite_btn is a disabled Flash.Controls.Button. It should also click row #2's invite_btn and wait for an InviteFriendToMatch request whose payload contains uid 2001 and enemy false. The enemy flag matters because inviting from the left list means inviting to one's own side. I'll cast and check Enabled directly rather than clicking the offline row, since a click on a disabled button would not send a request anyway. I'll check the disabled row before clicking, so the panel state is still the initial one.